The Avalonia project directory is being renamed from "002_EvnomexAvalonia" to "Evnomex.Avalonia". Once it moves, the string table test can no longer find the UI sources to scan, and it stops checking that string keys used in code exist. The test should follow the new location.

The test climbs up from AppContext.BaseDirectory until it finds Evnomex.slnx. It then lists every .cs and .axaml file under "002_EvnomexAvalonia/src", skips lines that start with "//" once leading whitespace is trimmed, and uses regexes to collect string key prefixes and keys, which it checks against the table. The folder is being renamed to "Evnomex.Avalonia", so Directory.EnumerateFiles would throw DirectoryNotFoundException on the old path. The fix is to change that single path segment, leaving the root search and the filters alone.

Other places that use the old folder name also need a look, most likely the slnx project entries and project references, and any other test or script that builds paths from the folder name. I could make the test find the folder on its own, but a fixed name keeps it simple and makes it fail loudly if the folder moves again. The check is right when the test finds a non-empty set of prefixes again.